The swipe control misreads gestures. Any touch that doesn't clearly drag toward braking turns nitro on, even a tiny wobble of the finger. Swipe distance is also not properly scaled to screen height. Small jitter should trigger neither brake nor nitro. Only a deliberate swipe past the threshold, in either direction, should set brake or nitro.

In `SwipeControl`, `coordFactor` is set in `Awake` to `1/Screen.height`. That is probably integer division, so it yields zero. The scaled `coord` then becomes a division by zero rather than a fraction of the screen height. The direction check is also lopsided. `coord>treshold` sets `brake`, but the fallback `coord<treshold` sets `nitro` for almost any movement that isn't a strong brake swipe, including tiny wiggles. I want `coordFactor` to be the screen height itself, and nitro to require `coord<-treshold`. That gives a symmetric dead zone around the start point.

The swipe test needs to follow this. Because movement is now divided by the real screen height, the old 50- and 40-pixel drags may not cross the threshold. I'm making both swipes much longer: upward in y for brake, downward for nitro. I'm also adding a case where the finger drifts slightly both ways from its start. That case must leave both `brake` and `nitro` false, which pins down the dead zone.